The generated object context in the SpravceZnalosti.Uloziste namespace builds each entity set with CreateQuery. Every call also passes an explicitly allocated, empty ObjectParameter array. This applies to KlicovaSlova, KlicovaSlovaUdalosti, PravdivostniHodnoty, Udalosti, Uzivatele and UdalostiDokumenty. The empty arrays add noise, read as if parameters were meant to be supplied, and make the accessors inconsistent with idiomatic Entity Framework context code. I want these accessors simplified so each query is created from its entity set name alone. Behaviour must not change: every property still lazily creates its query once and returns the cached instance afterwards.

Each entity-set property on the context follows the same pattern. It checks whether its backing field, such as _KlicovaSlova or _Udalosti, is null. If it is, it calls base.CreateQuery with the bracketed set name and a new ObjectParameter[0]. Then it returns the field. The empty array carries no information. None of these queries take parameters, and the base method's parameter list is, as far as I understand it, declared as a params array. Leaving the argument off should therefore produce the same call with an empty parameter collection. I'll confirm that against the ObjectContext.CreateQuery signature in the Entity Framework version the project targets before relying on it.

The change is purely to the argument list in the six accessors. I'm keeping the null check, the caching in the backing field and the quoted entity set names exactly as they are. I considered adding a small helper that wraps CreateQuery for all six sets. I'm not doing it, because it would reshape the pattern the rest of the generated-style context follows and would gain nothing beyond removing the literal. Dropping the trailing argument keeps each property recognisable and the edit mechanical.

One thing to check is whether the ObjectParameter type is still referenced elsewhere in the file. If not, the using directive for System.Data.Objects may still be needed for ObjectContext and ObjectQuery, so I'll leave it unless the compiler flags it. The only edge case is overload resolution. If the project's EF version has a CreateQuery overload without the params form, the call must still bind to the same method. A build plus a quick check that each accessor returns a non-null query covers that. A test should pin down two things. First, each of the six properties returns the same instance on repeated access. Second, enumerating a set such as Uzivatele still works without parameters.